When an XLSX has custom XML parts attached to the workbook part rather than to the package root, the cleaner neither reports nor removes them. Client names and other embedded data therefore survive a run that is configured to strip custom XML. Scanning and removal should cover workbook-level custom XML as well.

Right now the CustomXml step only calls doc.GetPartsOfType<CustomXmlPart>() on the document itself. That finds parts related directly to the package and misses any CustomXmlPart hanging off the WorkbookPart, which is where Excel commonly keeps them. So Scan adds no MetadataEntry.CustomXml for such a file. Clean also hits its early return because customParts is empty, and the data passes through untouched. I'll also look at the workbook part's own CustomXmlPart relationships, in both Scan and Clean. The early-return check has to consider both lists. On Remove, workbook-level parts must be deleted through workbookPart.DeletePart, because that part owns the relationship. WorkbookPart can be null, so I'll fall back to an empty list. As with the existing list, I'll copy to a list before deleting so I'm not changing the collection I'm iterating. I'll check that the Preserve branch still behaves sensibly for workbook-level parts too.

The test builds an XLSX with a custom XML part added through WorkbookPart.AddCustomXmlPart, containing a client name, and runs Clean with CustomXml set to Remove. It should assert that WorkbookPart.CustomXmlParts is empty afterwards and that the report contains a CustomXml entry with the Remove action.